Commands that name a game object can only reach the first object with a given name. The weapon shop fills its list with many cards of the same name, such as "ItemCard(Clone)". A test cannot click the second or third card, so buying grenades or armor through the shop cannot be scripted. I want a way to pick the n-th object of a name.

Today Named tries GameObject.Find first. If that fails, it returns the first object in Loop.Objects whose name or Path matches. Cards that a list instantiates all share one name, so every lookup lands on the first card. I will accept a suffix such as "name[n]", counted from 0. For that form I filter Loop.Objects by the part before the brackets, matching on name or path, and take the n-th match with ElementAtOrDefault. Out of range gives null, just as an unknown name does. I think the order of Loop.Objects follows creation order, but that still needs a look.

GameObject.Find still runs first. An active object named with brackets therefore still resolves directly, and only a miss falls through to the index parsing. I use a regex anchored at the end, so names with other brackets are unaffected. The shop test should click ItemCard(Clone)[0] and [1] and check that grenades and armor are bought.